If the configuration settings can't be read, the app shows the error but keeps starting up and tries to load data. It should stop right after the message. Separately, the Expand/Collapse menu item gets re-enabled whenever data exists, even when it should stay disabled.

In the startup code of frmMain, a failure reading the CustomerName app setting shows a message box and then calls Application.Exit(). That call only asks the message loop to shut down. It does not stop the current method, so execution probably goes on past the Try block to the splash form and the data load, with no valid configuration. The process needs to end at that point, so I'm using End instead. It's blunt, but nothing useful can happen without configuration. A test should pin down that a missing or broken config produces the message and then no splash or data loading.

The menu-state routine sets mnuExpandCollapse.Enabled to hasData. That overwrites any disabling done elsewhere, probably by code that knows whether expanding or collapsing makes sense for the current view. I'll combine hasData with the item's current Enabled value, so this routine can only turn it off, never on. The catch is that once the item is disabled, this routine can't re-enable it. I still need to check that whatever logic decides Expand/Collapse sets it back to True. A test should cover data being present while the item is meant to stay disabled.